AppState spells out some service types with their full ExchangeCertManager.Services namespace while others use short names. VirtualDirectoryService, DomainService and FixService are already written short. The mix makes the session wiring harder to read and looks accidental. The five service properties and their construction should read consistently, in short form, with no change in behaviour or in the order the services are created.

In AppState, the Certs and Health properties and their construction in the session-change handler use the fully qualified ExchangeCertManager.Services.CertificateService and ExchangeCertManager.Services.HealthService. Vdirs, Domains and Fixes already use bare names where they are constructed, though their property declarations are qualified too. VirtualDirectoryService, DomainService and FixService resolve, so the Services namespace must already be reachable from this file, probably through a using directive. That means the qualified prefix is redundant, and there is probably no name clash forcing it. I should still check that no other CertificateService or HealthService type is visible here, because short names would then become ambiguous. I strip the prefix on the property declarations and at the two construction sites. I keep the order: Certs is assigned first, then Health and Fixes, which both take it. A null session still clears everything. This is the same kind of cleanup as the CertificateService call that moves from PSObjectExtensions.Str(o, ...) to the o.Str(...) extension form.

Behaviour does not change, so no new test is needed. The build is the real check. Any tests that a session assignment creates all five services, and that null clears them, should still pass.